When a user runs with a non-invariant UI culture, exceptions such as the Netezza "table requires a primary key" errors are supposed to carry an InvariantMessage: the same error in the invariant (neutral) language, for logs and support. Right now that text can come back localized, just like the user-facing message, which defeats its purpose. The invariant message should always be built from the invariant resource text, whatever the current UI culture, while the localized Message stays as it is.

In the two Netezza factory methods, the localized message comes first. Then, if UserExceptions.Netezza.Culture is not the invariant UI culture, InvariantMessage is filled by calling ResourceManager.GetString(key) and formatting arg0 into it. The one-argument GetString overload resolves against the current UI culture, not the invariant one. So under a German or French UI the "invariant" text is probably the same localized string as Message. The guard does its job of skipping work when the culture is already invariant, but the lookup inside it is wrong.

The most direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString, so the ResourceManager reads the neutral resources. I considered switching the thread culture around the call or using the generated resource property with Culture swapped, but both change shared state and are fragile. The explicit-culture overload is local and has no side effects. The same pattern repeats in other exception factories for Page, Vertica, WebDAV, AzureDatabaseMySQL, Twitter and others, so the same edit goes everywhere. I should grep for any remaining `GetString("` calls with a single argument.

Edge cases: if a key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException. That was already true, so every key must exist in the invariant .resx. A test should set a non-invariant UI culture that has a localized resource, build one of these exceptions, and check two things: InvariantMessage equals the neutral template formatted with arg0, and it differs from Message. It should also check that InvariantMessage stays null under the invariant culture.